The form leaks GDI and database resources and can crash. Every time the tab headers are owner-drawn, a new font and, for some tabs, a new brush are created and never released, so a long session slowly drains GDI handles. The command objects used in the save routine are also left undisposed after the connection closes. Worse, the selection handler on listBox1 throws when nothing is selected. The form should release what it creates and tolerate an empty selection without changing any visible behaviour.

In the listBox1 handler, the button logic compares `listBox1.SelectedItem.ToString()` with `felhasznalonev`. When the selection is cleared, or the list is repopulated and the handler fires, SelectedItem is null and ToString throws a NullReferenceException. I'll use `listBox1.GetItemText(listBox1.SelectedItem)`. It returns an empty string for null and otherwise the same display text. With no selection, a non-empty `felhasznalonev` no longer matches, and the non-zero `aktualisfelhasznaloorzo` check still applies, so buttons 10–12 are disabled in that case rather than the handler crashing. A test should clear the selection with a username set and confirm no exception and disabled buttons. It should also select the matching name and confirm they enable.

The tab DrawItem handler runs on every repaint. It builds a `new SolidBrush(SystemColors.HotTrack)` for the highlighted cases, which include 8 and 9 among others. It also builds a `new Font("Microsoft Sans Serif", 13)` for each header, and neither object is disposed. For the brush, `SystemBrushes.HotTrack` gives the same colour from a cached, system-owned brush that must not be disposed, so I use it instead of wrapping a new brush in using. The font has no cached equivalent, so it goes in a using block around DrawString. Caching one font in a field would also work, but then it needs disposing with the form, and a local using keeps the change contained.

In the save path, `cmdj1`, `cmdk1`, `cmdl1`, `cmdm1` and `cmds1` are executed and the connection is closed, but the commands are never disposed. I'll dispose them right after `cn.Close()`. I'm not restructuring this into using blocks or try/finally: that would mean reflowing the whole method, and the exception path still needs a look separately. Separately, the keyboard-highlight form also needs the ';' key mapped to the comma button and Key9Button's foreground reset.